The account pages' pill buttons come in only one compact size. Some places, such as short tag-like actions, need a smaller chip-style variant, and today the only way to get one is to add the style by hand at each call site. Callers should be able to ask for the chip look directly when making the button. Separately, a couple of parameter names in the account helpers read poorly at call sites and should say more plainly what they mean. Existing callers that pass these values by position should behave exactly as before.

Ghost builds a labelled Button, adds "ory-acct-ghost", and adds "danger" and "accent" classes when those flags are set. For a chip look, callers would have to call AddCssClass("chip") themselves. That scatters a styling detail around. Adding an optional trailing parameter, chip, defaulting to false, keeps every existing positional and named call compiling and unchanged. Chip only adds one class, so the rule has to be defined in the stylesheet the account UI loads, probably next to the .ory-acct-ghost rules. That still needs a look. The same optional-flag pattern goes into BrainUi.IconBtn as round, which adds GTK's "circular" class.

I'm also renaming two parameters. In ListRow, "line" becomes "border": the flag really controls whether the row carries a separator, and passing false adds the "last" class. In ConfirmAsync, "danger" becomes "destructive" to match Adw's ResponseAppearance.Destructive. That flag drives two things: the appearance of the "yes" response, and a default response of "no" instead of "yes". The behaviour stays the same. The risk is C# named arguments: any caller writing line: or danger: against these two methods will stop compiling. I need to search the project for those named uses and update them. Positional callers are unaffected. Ghost keeps its own "danger" name, so calls to it aren't touched.

For tests, Ghost with chip set should carry "chip" alongside "ory-acct-ghost", and without it should not. Combining chip with danger or accent should give all the requested classes. ListRow with border false should add "last". ConfirmAsync with destructive true should still default to "no" and mark "yes" as destructive.